When no administrator address is configured, or the stored one is malformed, the trial-expired notice makes the service's timer callback throw. The mail should simply not go out, and the service should carry on, as it already does when the mail server cannot be reached. A bad address in the settings should not break the service loop.

In EmailEndOfTrial, the MailMessage gets its recipient and sender before the try block. mail.To.Add and new MailAddress run on BL.Configuration.AdministratorEmail outside any handler. An empty string probably raises ArgumentException and a malformed one FormatException, and neither is caught. The exception then escapes into the caller, which the tests reach through TimerElapsed. The existing catches, including the one for System.IO.IOException, only cover the SMTP send.

I move the two address assignments inside the try and add empty catches for FormatException and ArgumentException. That matches how delivery failures are already swallowed here. The alternative is to check the address with String.IsNullOrEmpty first, but that misses malformed values. Catching what MailAddress actually throws covers both cases. The update-notification path has the same issue and is being handled in parallel. A test should blank Configuration.AdministratorEmail, invoke TimerElapsed, and assert that it does not throw and no trial-expired mail is delivered. After the address is restored, the mail should still be delivered as before.